The score panel misbehaves when it is shown more than once. After a few shows, one click on Next or Play Again acts several times, because the panel's click handling piles up. Also, the Next and Play Again buttons do not start their slide-in from the right spot, so they jump or appear in the wrong place. Each click should act exactly once, and the buttons should slide in from their intended start positions.

The panel sets up the Next and Play Again buttons in several places. In the show path after Show_Impl, and again in the branch guarded by !_wasAlreadyVisible, it adds OnClick to the onClick delegate that UIEventListener.Get returns for each button. The listener object probably lives on the button for as long as the button exists, so every show adds one more copy of OnClick. Nothing in these paths takes the old copy away, so one click fires OnClick once per show so far. The simplest way to make it idempotent is to subtract OnClick right before each add. Removing a delegate that was never added does nothing, so the first show is fine. I prefer this to tracking a "hooked" flag, since one flag could get out of step with the two separate code paths that subscribe. I apply the same remove-then-add to both paths.

The other bug is in the reset before the bonuses. The panel writes NextButtonRoot.from and PlayAgainButtonRoot.from to transform.position, which is world space. A position tween's from value is probably a local position, so the buttons begin somewhere else than where the tween starts. Writing it to localPosition fixes that. A test should show the panel several times and check that one click calls OnClick once. It should also check that each button root's localPosition equals its tween's from after the reset.